The lobby's networked behaviour has no tests. Two things in particular go unchecked: how the home screen loads its lobby configuration (share title, auto-popup setting, dislike options) and falls back to its built-in defaults when the server has none or sends bad data; and how the list of a user's uploaded game records is fetched with that user's token. Both need coverage so that regressions show up in the test run. The tests should talk to a server on the local machine, never to real servers, and should leave the global server addresses as they found them.

The existing lobby tests drive controllers through the engine loop and reset global state, such as the `_gs` field on `Common.AppController`, in `finally` blocks. None of them touch HTTP. `Home.HomeController` probably asks `Home.HomeConfigComm` for its configuration when it starts, and `Home.GameRecordComm.GetUploadedRecord` probably gets a token through `TokenManager` before it posts the record-list request. Both paths read their server addresses from settable statics (`HomeConfigComm.ConfigServer`, `GameRecordComm.RecordServer`, `TokenManager.ServerAddress`). That lets me point them at a local endpoint for the length of a test and restore the old values afterwards.

I could swap `HttpProxy.CommDelegate` for a fake and skip the network, but then the real transport, `BestHttpProxy.RequestDelegate` as MainScene installs it, would never run, and neither would URL building or body encoding. I would rather start a small `HttpListener` on a free loopback port. I find the port by briefly opening a `TcpListener` on port 0. Each request becomes one string of method, path and body, and a per-test lambda answers it with a status code and a body. The accept loop runs on a background task and exits once the listener is disposed. The record test sets the proxy delegate explicitly and puts back the old one, because the test environment probably doesn't install it.

Responses come back asynchronously, so I need a helper that runs engine frames until a condition holds. It steps `EngineLoop.RunFrames(1)` with a 5 ms sleep for at most 600 iterations. That keeps a broken path from hanging the run, and the assertions after it still say what went wrong.

For the home config I want three cases in one theory. A valid JSON body should set the share title to "T" and give one dislike option, with auto-popup off because the time is 0. A 404 should fall back to `HomeConfig.csShareTitle`, give four dislike options and turn auto-popup on. A body of "not json" should behave like the 404. The test also checks that the request is a GET to `/androidApk/HomeConfig.json` and that `OnConfigUpdate` fires with this exact controller instance. The subscription is disposed so it can't leak into other tests.

For records, the fake server answers `POST /token` with an access token and every other request with a two-item list. The first record has `label.type/star` in its labels and a star count of 3. The second has only an upload label and no counts. I expect ids r1 and r2, (3, true) for the first, and (0, false) for the second, which pins down both the star parsing and the missing-count default. I log in a user with a unique name through `database.OnUserLogin` so no stored token gets reused. Then I assert that a password-grant token request happened and that a POST mentions `record-list` and the user "ann". The handler runs on the listener's thread, so the list of seen requests is guarded by a lock.

The file needs new usings for Linq, System.Net, Sockets, Text and Tasks. No production code should need to change if these statics and members are accessible as the tests use them. That is worth confirming when they compile, especially `DislikeOptions`, `ShareConfig.IsAutoPopup` and the fields on `RecordData`.